Under an assembly-level CLSCompliant(true), an attribute class whose only public constructor takes an array parameter (for example T(int[] a)) produces no CS3015 warning. Such an attribute cannot be used from CLS-compliant languages, so the compiler should warn about it.

The CLS compliance pass over each aggregate already checks for a non-compliant base class and for bad member argument types, including WRN_CLS_BadArgType on each method's parameter types. Nothing checks whether an attribute type has any constructor that CLS consumers can call. That check belongs in the same loop over members, which already visits every method symbol. While iterating, I'll keep a flag that becomes true when a member is an instance constructor (IsCtor, not static) and none of its parameter types is an array. After the loop, if agg.IsAttribute and the flag is still false, I report WRN_CLS_BadAttributeType at the first declaration.

I need to confirm that the loop skips non-public or non-exported members before reaching this point, so that only accessible constructors count. The loop may also skip members explicitly marked CLSCompliant(false). For a class with no explicit constructor, the implicit parameterless constructor should satisfy the check. That depends on it appearing as a member, which I should check. The test is one more AttributeRuleIsReported case: T : Attribute with a single int[] constructor, expecting "(5,14): warning CS3015".